When the back office syncs stock from the legacy (V6) database, an item whose language-1 description has been edited more than once comes back several times per warehouse, once for each stored version of the description. The stock read should return one row per item and warehouse, carrying the current description, the same description the product sync already uses. Otherwise the same stock figures arrive more than once and the description that ends up attached is arbitrary. Items with no usable language-1 description should still be left out, as they are today.

The stock query reads ItemExts joined to ItemMains, brands, families, seasons, ItemQties and ItemStocks. It inner-joins Descriptions on the item's MultiCode, MultiCodeCol and MultiCodeWs, restricted to MultiTable 5 and language 1. Nothing limits which version of the description matches. Descriptions probably keeps a row per edit, distinguished by MultiNumber, ColRoot and WsRoot, so every version multiplies the item's stock rows. The comment above the query explains why items without a description drop out, but it says nothing about this duplication.

I want the same rule getItemDescriptionQuery already applies: keep only the latest non-empty description per code and language. The key is MultiNumber times 100 plus ColRoot times 10 plus WsRoot, the MAX of it is taken over Descriptions with MultiTable 5 and a non-empty MultiDescription, grouped by MultiCode, MultiCodeCol, MultiCodeWs and MultiLang, and the joined row's key must be IN that set. I could instead write a correlated subquery or a ROW_NUMBER window, but reusing the existing expression keeps the two queries agreeing on what "latest" means. A description picked differently here from the product sync is exactly the kind of inconsistency I want to avoid. The arithmetic key probably assumes ColRoot and WsRoot stay single digits, and this query inherits that assumption rather than adding a new one. I'll extend the comment so it says only the latest version is joined.

Edge cases follow from the filter. If the newest version is empty, an older non-empty one is used. If every version is empty, the item is dropped, which matches the inner join's intent. The subquery doesn't itself restrict to language 1 or to MultiLangCol and MultiLangWs 0, but the outer conditions and the join on the item's code still apply. A test, run through the legacy sync harness against a database built from LegacyV6.sql, should seed an item with two language-1 description versions and stock in one warehouse. It should then assert that exactly one stock row comes back and that it carries the newer text.